When the saved login cannot be checked because the server is unreachable, the menu should stay logged out but must not throw away the saved credentials. Today only the wrong-password path is covered. A network outage should not cost the user their stored login.

The existing test, WrongPasswordLeavesTheMenuLoggedOut, saves "bob" with a bad password and starts the menu. It then checks that LoginButton is active, that the popup text starts with "You will not be able", and that SelectEditor is hidden. That covers rejection by the server. The other failure, where the server never answers, is still untested. In that case the client probably takes the same logged-out path, and it could wrongly clear GB.Login as it might for a bad password. A user whose Wi-Fi drops should not have to type their login again.

I'll extend the same test rather than add a new one, because the fixture already holds the server and the Saved helper. After the wrong-password checks, I stop the server, save "bob" with "pw", restart the menu and run two frames. The test should assert two things: Welcome is not active, since there was no successful login, and GB.Login still equals "bob". The production code may still need changes to keep the login when the failure is a connection error rather than a rejection. I'll rename the test to cover both cases.